While I am choosing a tile to discard, another seat's call (for example a pon) shows its call text. After that text disappears, clicking a tile in my hand sometimes does nothing, and the game hangs waiting for my discard. Clicks should never be lost: the window thread hands each click to the game-flow thread, and every click must reach it. The hand must still map a click to the right tile after a call effect ends, so a human player can always finish the turn.

Right now ViewController.ReadSelectedTile copies selectedTile into a local, sets the field to 0, and returns the copy, as three separate steps. The window thread writes to that field through PostTile while the flow thread polls it. If a post lands between the read and the reset, the reset wipes it out and the tile is never seen. That fits the report: the flow thread is busy polling during the discard choice, and the click simply disappears. The fix is to make the read and the clear one step with Interlocked.Exchange(ref selectedTile, 0). This is simpler than adding a lock around every access to the field, and it keeps the poll free of blocking. PostTile and GetPendingTile probably need a look too, to confirm their write and read are also safe to use across threads.

The call effect itself may also play a part. When ShowCallEffect and the following Draw calls finish, the hand's hit-testing has to map coordinates back to tiles. I still need to check that the end of the effect does not disturb what roundState.GetTileValueAt returns for the hand area. If it does, a click could resolve to 0 even when it is delivered.

I want two tests. The first drives a real round with TurnController in seat 0. From another thread it fires a pon effect on aiSeatEast, draws it through to the end, then looks up the tile at x=173, y=440 and posts 2 + 2048. The test asserts the value modulo 64 is 2, the 2m, and ProcessTurn must return instead of hanging. The second is a stress test: it posts 100000 tiles, each time waiting until the slot is empty, while a reader thread calls ReadSelectedTile and ReadCommand in a loop. It asserts every single post is read, which pins the lost-update race directly.